This page in the Consultant area moves potential students from the current user to another user. It still reaches the cache and web helpers through the old `TALVORIO.Tools` import and the bare `cache` and `web` names. Related pages are being moved to reach the same helpers through the project's own `swq` class. This page should do the same, so the code base uses one consistent route to the helpers.

Today the page imports `TALVORIO.Tools` and calls `cache.Fill(cache.FillSchoolUsers(UserInfo, "", null), "UserID <> " + UserInfo.UserID, "")` on first load. That fills `ddlUser` with the school's users except the current one. After `Potential_Move` it calls `web.InsertSysLog(...)` with `UserEvent.Update`. Other pages are switching from the `sysaren` and `swq` namespace imports to explicitly qualified `swq.Cache`, `swq.Tools` and `swq.Web`. So the lowercase `cache` and `web` here are probably the old helpers from that import, and they need the same treatment.

I'll drop the `TALVORIO.Tools` using and qualify both calls as `swq.Cache.Fill`, `swq.Cache.FillSchoolUsers` and `swq.Web.InsertSysLog`. I'm keeping the arguments unchanged, including the filter string and the log message. Using full qualification rather than a new using keeps the source of each helper obvious and avoids ambiguity with similarly named types. I still need to confirm that `swq.Cache` exposes `FillSchoolUsers` with the same signature and that `swq` resolves inside `VELLEREN.Consultant`. A test should check two things. First, the dropdown still leaves out the current user. Second, a transfer still writes one update log entry with the right count and target name.